When account creation fails with "System error : code 0" or "System error : code 1", the intro screen stays locked. After that, every tap on create only shows the "please wait" message, so the user can't retry without restarting the app. A failed registration should leave creation available again.

Right now `createFlag` is set when creation begins and, as its doc comment says, is never cleared. That guard exists so repeated taps during an in-flight request show a wait message instead of starting a second registration. The problem is that the flag also survives failure. Both error paths, the `!success` branch that shows code 0 and the `!tokenSuccess` branch that shows code 1, leave it set, so the screen is stuck for good.

I'll reset `createFlag` to false at the top of each failure branch, before the dialog is built. I'm choosing that over resetting it in the dialog's OK handler so that dismissing the dialog some other way can't leave it stuck. The success path keeps the flag set, which is still what we want while moving on. I'll also update the doc comment to match.

A test should force each failure in turn and check that a later tap starts creation again instead of showing the wait message. It should also check that taps while a request is pending still only show the wait message.